Some command IDs in the message mapping point at type names that do not exist, so their packets cannot become the right body objects. This hits the enterprise-ID request (310), fast login and its reply (102 and 32870), and the group base-info request (209). Every mapped command should resolve to a real body class. Fast-login replies should decode like normal login replies, and these request bodies should decode to their proper types.

The mapping table ties each command ID to a fully qualified type-name string, and decoding probably looks that name up to build the body object. Four entries have the wrong namespace or a class name that likely doesn't exist. 310 points to "DalveVex.GetDeptIdReq", but its reply, 33078, already uses the txl namespace, and the class lives in DalveVex.txl. 102 and 32870 point to LoginFastReq and LoginFastRsp. Fast login uses the same login body shapes, so those should be LoginReq and LoginRsp. 209 points to "DalveVex.txl.GroupBaseInfoALLReq", but the class is in the root DalveVex namespace, like GroupDeptALLReq. When a lookup fails, decoding probably falls back to an empty body, which is why the bug is silent and not a crash.

I'll fix the strings in place and keep the string-based table. Switching to typeof would catch these at compile time, but it would change the mapping's shape across the whole table, and that is a bigger change than this fix needs. Tests should decode commands 310, 209 and 102 and assert the concrete types: txl.GetDeptIdReq, GroupBaseInfoALLReq and LoginReq. They should also check that a fast-login reply decodes to LoginRsp with the same fields as a normal login reply. A further test should confirm that an unmapped command still gives EmptyMessageBody.